The Mongo repository's filter and paging methods are harder to read than they need to be. Every query carries redundant AsQueryable() calls on values that are already IQueryable, and there is a stray semicolon after a block. The same noise shows up in the sorting extensions and the principal provider. I want this tidied so the query-building code reads plainly, with no change in what any method returns.

In MongoRepository, both Filter overloads and the paged method with a total count wrap Table.AsQueryable().Where(predicate) in an extra .AsQueryable(). Where on an IQueryable already returns IQueryable<T>, so that call is a no-op. The same holds for .AsQueryable() on Table.AsQueryable() and on the final Take result before it is returned. The first Filter also stores the query in a local only to return it on the next line. The block that sets the default sort to "CreatedDateTime" descending ends with "};", and that semicolon is just an empty statement. I'm dropping the redundant calls and the stray semicolon, and returning the expressions directly.

I'm not restructuring anything beyond that. Whether predicate is null, the Skip/Take branching when skips is zero, and the place where Count() runs before sorting and paging all stay exactly as they are. Sort in the queryable extensions gets the same cleanup, because its source is already IQueryable. PrincipalProvider's getters also return their expressions directly. Since behaviour shouldn't move, the existing tests should still pass. It's worth checking that a null predicate still returns everything, that totalCount counts the filtered set before paging, and that index 0 yields only the first page.